Several problems show up when the reader program runs. Enum labels in the interface show raw member names such as "VisibleImage" instead of readable text like "Visible image", because the program's own labels are never used. Turning the reader on at the end of start-up can make the core think start-up has finished a second time. Under Mono, after a scheme is loaded, keystrokes can still go to a control from the previous scheme's tabs that is no longer there, so the main window stops getting keys. Labels should read properly, start-up should end once, and the keys should reach the program.

Today OnLoad wires up the error handler and creates the core, but it never gives Utilities a resource manager, so EnumContainer falls back to member names everywhere. I'll set a ResourceManager on "ReaderExpo.Labels" from the form's assembly, with CultureInfo.CurrentUICulture, before the core is created. That way the panels and features built during init already get their labels. The labels resource probably has to exist and be embedded under that name; that needs a check in the project. The label test should pin down that PanelType.VisibleImage and FeatureType.VisibleImage both read "Visible image". It should also check that an enum whose reference is missing from the labels still falls back to its member name.

OnInit currently ends by calling ReaderManager.ChangeReaderState(Enabled) directly. The reader can raise its state-changed event inside that call, while the core is still in the init callback, and the core would take that event for the end of its start-up again. I could add a re-entrancy guard in OnInit, but the wrong interpretation happens in the core, not here. The cleaner fix is to make sure the call happens after the callback has returned. So I'll post an EnableReader method with BeginInvoke. It reads CoreManager.Instance at the time it runs, rather than keeping the local reference. The existing wait for "READER_STATE_CHANGED" and "Reader: Enabled" in the fixture should still hold.

For keys under Mono, OnSchemeInit is the point where the new scheme's panels have been added. Calling Focus() on the main form there takes focus back from a control that the previous scheme removed. A helper that presses keys through xdotool lets tests send keys the way a user does. It is also useful for confirming dialogs such as the critical-error one in a separate-process test.